Importing a count file into an inventory count has three problems. A second import in the same session can reuse data left over from the previous run. The import crashes when the file setup or the column settings were never loaded. When an item has no cost price, the value is written straight through instead of becoming zero. File rows whose item number is not in the count are skipped without a trace, so users cannot see which lines were left out or why.

Each import resets `_dtFileSetting` to a new table, but `_dtReturn` and `_dtColumnSettings` keep whatever the previous run left in them. Before importing, the code calls `_dtReturn.Rows.Count` and `_dtColumnSettings.Rows.Count` directly. If either table was never filled on this run, that check either throws on null or acts on stale data. I will clear both fields to null at the start and add null checks before the row counts, so a run with nothing loaded skips the import block instead of failing. Whatever sets these fields between those two points still needs a look to confirm it always assigns them when it succeeds.

The `KostPris` fallback compares the cell to `null`. A DataRow cell holding no value is `DBNull.Value`, never `null`, so the fallback to 0 probably never fires and the DBNull gets copied into the import row. The comparison should be against `DBNull.Value`.

The branch that builds `importrow` runs only when the item number is found in the count. When it is not found, the row is currently dropped silently. I want an else branch that follows the existing rejected-row pattern. It joins the row's fields with `mySeperater`, trims the trailing separator, sets `moveon` to false, and adds an entry to `_dtNotValRow` with the file item number, a message saying the item number does not exist in the count, and a timestamp. Tests should check that an unknown item number appears in the rejected list with that message, that a missing cost price imports as 0, and that a second import after one with no settings loaded neither crashes nor reuses old rows.